The "delete transfers" action in the kit inspection screen does not delete anything. It runs the mark-complete logic instead: it checks for missing components and existing transfers, and it prompts "Mark assembly … complete?". On confirmation it sets the kit's assembly status to Completed. So a user who wants to clear a kit serial's transfers either gets blocked, or has the kit marked complete by mistake.

The action should ask the user to confirm the transfer deletion. On confirmation it should remove that kit serial's transfers and leave the kit's assembly status as it was.

Right now InspectKitDeleteTransfers is a copy of the mark-complete flow. It loads the ItemSerial whatever the status. With an empty status it fails with the "cannot mark complete" message if components are missing or if Transfers.Count for the KitSerialId is above zero. Otherwise it returns the IDS_MARKASSEMBLYCOMPLETE prompt with status "2". On "2" it sets AssemblyStatus to Completed and saves. This is wrong for a delete action in two ways. The transfer-count guard rejects exactly the case where deletion is needed. The confirm branch changes the kit's status and never touches the transfers.

I'll keep the two-step empty → "2" → "9" protocol, since the client already follows it. The empty-status step returns a localized "ConfirmTransferDeletion" message. The "2" step calls InspectKitBOM.DeleteTransfers() and stores the result back in InspectKitBOM, which probably leaves the cached BOM in step with the database. The missing-component and transfer-count checks go away, and so do the ItemSerial load and the missingComponents local. Deleting transfers does not depend on the kit being complete. Leaving those checks in would block the very case the action is for. I'll keep the errorMsg check and the try wrapper so the response shape matches the sibling actions. The summary comment needs rewriting, because it now points at InspectKitMarkComplete.

A site test should drive this with a kit that has a pending transfer and gets refused by mark complete. The first call should contain "Confirm to delete this transfer!", which assumes the localization key resolves to that text. That still needs a check. The second call, with status "2", should report success. A join over ITEMSERIAL and TRANSFERS for KIN-S1 should then show zero transfers and an unchanged assembly status of 2. That pins down that the kit was not marked complete.